The unlimited-batteries pop-up can end up with two fades running over each other. When the resume logic fires while a fade is still in progress, a second one starts on top and the pop-up flickers. Only one fade should ever run at a time.

When `showUnlimitedPopUp` is true, the resume path starts `IE_ShowUnlimitedBatPopUp` unconditionally. That path is probably `OnEnable`. Its comment assumes the earlier fade died when the object was disabled. If that path runs while a fade is still alive, nothing stops the old one. `ExecuteUnlimitedBatteries` only guards against this case through the flag. Both sites start the coroutine from an enumerator instance, and no handle is kept, so there is nothing to stop.

I'll restart by name instead: call `StopCoroutine("IE_ShowUnlimitedBatPopUp")`, then start it again by the same string. The string-based `StopCoroutine` only affects coroutines started with the string overload. So `ExecuteUnlimitedBatteries` has to switch to the string form as well. Otherwise a fade it started could not be stopped later. The coroutine takes no arguments, so the string overload loses nothing. Keeping a stored `Coroutine` handle would also work. The name-based form is shorter. Tests should check two things. Re-running the resume path mid-fade must leave exactly one fade running. Calling `ExecuteUnlimitedBatteries` during a fade must not start another.